The MainForm keeps a field, EditMenu_SelectAll, for the "すべて選択(&A)" menu item, but nothing reads it after it is assigned. It is noise that makes the form's member list harder to read. The field should go, and the menu item should keep working exactly as it does now.

MainForm declares a private ToolStripMenuItem EditMenu_SelectAll and assigns it from MenuItem(EditMenu, "すべて選択(&A)", EditMenu_Click). The other edit items are public, such as EditMenu_Cut, EditMenu_Paste and EditMenu_Delete, so other code probably reaches them, for example to enable or disable them. Select-all is private and probably never read again. EditMenu_Click handles the click, and that probably does not depend on the field, so the field adds nothing. I will check that neither EditMenu_Click nor any enable/disable logic compares the sender against EditMenu_SelectAll before I drop it.

I will remove the declaration and still call MenuItem for select-all, ignoring the return value, the way the tool menu items are already added. That keeps the label, position after the separator, and handler the same. Making the field public like its neighbours would be the other option, but nothing needs it. If a test drives the edit menu, it should find the item by its text, since the field name is gone. A quick check that the form still builds and the menu still shows the item is enough.